The text box's right-click menu only offers Cut, Copy, Paste and Delete. There is no Undo entry, even though the box can undo typing and callers can already pass a translated Undo label, which is then ignored. Select All is also missing. The menu should read Undo, a separator, Cut, Copy, Paste, Delete, a separator, then Select All. Both separators should be drawn in the same custom style as the other items. Undo must actually undo the last edit. Paste should also be reliably disabled when the clipboard holds no text.

Right now the constructor builds and owner-draws Cut, Copy, Paste and Delete, and it adds only those four to the ContextMenu. It also creates mnuSep2 and mnuSelectAll, but never adds them to the menu. mnuSep2 is flagged OwnerDraw yet has no DrawItem or MeasureItem handler, so it could never render properly even if it were shown. mnuUndo and mnuSep1 are never constructed at all. mnuUndoClick exists but its body is empty. LoadMenuText receives an undo string and only applies the cut, copy, paste and delete names. The pieces for undo are half in place; they were just never wired up.

I'll construct mnuUndo the same way as the other items: OwnerDraw, routed through mnuDrawItem and mnuMeasureItem, labelled with the existing UNDO constant, with Shortcut.CtrlZ and ShowShortcut false to match how the others hide their shortcuts. mnuUndoClick will call UndoText(). That is the routine the box already uses, and it clears TextModified and the undo state. The base RichTextBox Undo would bypass that bookkeeping. mnuSep1 becomes a "-" item with the same draw and measure handlers, and mnuSep2 gets those handlers too. The order comes from the sequence of MenuItems.Add calls: Undo, Sep1, Cut, Copy, Paste, Delete, Sep2, SelectAll. I'll set Index values consistent with that, but the Add order is what really decides it. LoadMenuText gets the same null-or-empty guard for undo as the other names, so a blank value keeps the default label.

The paste check currently casts the result of Clipboard.GetDataObject().GetData(DataFormats.UnicodeText, true) to string. That chain depends on GetDataObject returning an object and on the data actually being a string. When the clipboard has just been cleared, it probably isn't reliable. Clipboard.GetText(TextDataFormat.UnicodeText) gives a string directly, and the existing null-or-empty test still disables Paste. Since Paste is about to sit among more items whose state is set in ContextMenuPopup, this is a good moment to make that check sturdy. I'll leave the rest of the popup logic alone.

On edge cases, the separators now go through mnuMeasureItem. That handler probably treats "-" text as a thin line, but I need to confirm it returns a small height and not a full item height. Otherwise the custom-drawn separators will look like blank rows. I should also check whether ContextMenuPopup ought to enable Undo only when CanUndoText() is true and disable it for ReadOnly. That still needs a look, and it shouldn't grow this change beyond what's asked. Select All was already built with its own handlers, so adding it to the menu should be enough for it to show and react to clicks.

Tests should pin the exact item texts in order: "&Undo", "-", "Cu&t", "&Copy", "&Paste", "&Delete", "-", "Select &All". Measuring mnuSep2 should give a height of at least 1 and no more than half a normal item's height. After Clipboard.Clear(), the popup should leave Paste disabled. LoadMenuText should rename Undo. mnuUndo.PerformClick() should empty typed text and clear TextModified and CanUndoText(). Select All should work from the menu.